In the expression editor, the top-level String, Math, Random, Run and DateTime namespaces need autocomplete sources of their own. Once the user picks one of them and types a dot, the editor should list the functions or values that namespace offers. Each namespace should also show a localized description in the root listing. Today the root listing is wired to other namespace entries, and users cannot discover the available functions from inside the editor. They have to already know names such as Random.Triangular or Run.TimeNow. The lists should match what the expression compiler actually accepts.

The root namespace enumerator builds one choice per top-level namespace. It calls GetInstance().GetName() and GetDescription() on a set of namespace classes, and each namespace gets its own icon index: 4, 17, 11 and 20 in the cases I'm touching. Those cases currently point at NamespaceEntry, NamespaceListing, NamespaceItem and NamespaceSymbol. I want each of these namespaces backed by an IAutoCompleteSource that knows its own name, pulls its description from resources, and produces the member list when the user drills in. The Math source needs to be wired into the root listing as well. Which case feeds it, and what that case calls today, still needs a look.

I'll add five small sealed providers under AutoCompleteProviders, one each for String, Math, Random, Run and DateTime. Each is a singleton created in a static constructor and exposed through GetInstance(), which is the shape the enumerator already calls. GetName() returns the literal namespace name. GetDescription() goes through new ResourceStrings accessors: StringNamespaceDescription, MathNamespaceDescription, RandomNamespaceDescription, RunNamespaceDescription and DateTimeNamespaceDescription. The matching keys must exist in the resource file, and I still need to check that they do. GetAutoCompleteChoices walks a static name array and adds an AutoCompleteChoice of type Function for each name, with 2 and null as the other constructor arguments, then calls A(true) on it. It skips all of this when the Member10 option is set. What that flag means exactly is unclear, so I'm copying the guard as it stands and not reinterpreting it.

I considered enumerating the instruction registry per NamedInstructionNamespace, and rejected it. The compiler resolves several names directly rather than through that registry: RegEx.Contains, RegEx.Replace, Json.Count and Json.Value under String, and If, SumOfSamples and ExpectedValue under Math. Enumerating the registry would silently drop those. A fixed array is explicit, cheap, and holds its order. The cost is drift: when someone registers a new function, the array has to be updated by hand. I'll accept that and cover it with a test.

None of these namespaces has nested objects, so GetAutoCompleteObject always returns null. That matters for the dotted entries under String. RegEx and Json are not navigable sub-objects. They appear as flat names such as "RegEx.Contains", and the editor matches them by prefix. If the user types "String.RegEx.", asking for a sub-object returns null, so no nested list appears. That matches how the compiler treats these names. Making RegEx a real child source would be a separate piece of work.

The class names are a bit misleading. KeywordProvider serves Random, FunctionProvider serves Run, and SymbolProvider serves DateTime, so the XML summary on each class says which namespace it represents. The rest of the enumerator, including the cases I'm not touching, keeps working as it does now.

A test should pin down several things for each provider. GetName() should return the expected namespace string. GetAutoCompleteChoices with default options should return exactly the listed names, as Function choices, in the listed order. With Member10 set, it should return nothing. GetAutoCompleteObject should return null for any identifier. GetDescription() should resolve to a non-empty string for each of the five new resource keys. A further check, comparing each array against the names the compiler accepts for that namespace, would catch drift when functions are added later.